The scripted test driver's "click" command fails silently. When the named object exists but has no enabled collider, nothing reacts, and the script carries on as if the touch happened. Failures then turn up later and are hard to trace. I want the click to report clearly that there was no touch. The "show" listing should also say which audio sources are muted and which game pieces are currently hinted, so tests and people reading the output can see both states.

Right now the "click" case finds the object with GameObject.Find. It reports only when the object is missing. Otherwise it calls Player.Click and then Player.Frame without looking at the outcome. Player.Click probably needs an enabled collider to deliver the touch, so a click on a disabled button does nothing and gives no sign of it. I'll have Player.Click return a bool. The command will print "no touch: NAME has no enabled collider" and return early, before Frame. The other file in the same change is the tests, not Player, so I still need to check that Player.Click's body really returns false on that path. I'd rather report the failure than throw, because the command already uses Player.Output and return for the missing-object case.

In Show, after the slider and toggle state, I'll add " (muted)" for an AudioSource whose mute is set. I'll add " (hint)" for an ItemObject whose localScale.x is above 1, since only the hint enlarges a piece. That rule breaks if anything else ever scales pieces up. I'll note it in a comment and update the comment above Show. The tests should check that the sound effect stays muted after going into a stage with effects off.